The iOS COD screen does not prepare itself or act on Enter. Its "received / not received" choices and payment types are never filled, the amount to collect is not shown, and pressing Enter does not check and commit the COD. Drivers need to see what to collect, record it, and commit the stop. The screen must not freeze while the server replies or while a confirmation question waits.

The screen already holds the controls: cbCodReceived, cbCodCollected, cbPaymentType, lblCodAmount and tfAmountReceived. Nothing fills or wires them, though. When the task starts, I'll fill both yes/no boxes with CodHandler.COD_RECEIVED and then COD_NOT_RECEIVED, so the "no" answer comes last. I'll load cbPaymentType with the handler's pay-type constants, starting with the unassigned one, and set the label from app.getStopCOD(). That reads codAmount from the selected stop. I'll clear each box before adding items so that entering the screen again does not duplicate entries. Then I hand the controls to dataHandler, wrapping the text field in TextFieldWrapper, and call enterState(stateInput).

For Enter, the obvious route is to call dataHandler.processCod() directly, but that won't work. processCod commits through the server and may ask the driver yes/no questions. The new showNoYesMessage only blocks for an answer off the main thread; on the main thread it falls back to No. So processCod has to run on a worker thread. UI work from inside the handler should probably go through its async helper, which posts back to the main thread. That needs checking. The handler also now continues into processStopComplete at the sup-forms step.

It still needs a look which entry points call startCodRejectTask and processCodStart. Tests should pin down the item order, the amount shown, that the handler holds the screen's own controls, and that a confirmation raised during processing actually waits for the driver instead of defaulting to No.